The album popup shows the wrong icon for the focused servant. It asks for servant unit types and the Event race. Elsewhere the album treats these units as 중간_보스 enemies. The icon should match how the rest of the album classifies them, with no race.

Right now the servant branch maps a Normal guardian grade to T.Unit.Type.서번트 and any other grade to T.Unit.Type.트랜센던스_서번트. It passes T.Unit.Race.Event into SetAlbumIcons along with G.FocusUnitId and a guardianGraze flag: 0 for Normal, 1 otherwise. The related album code already keys servant unlocking on T.Unit.Type.중간_보스_하이, where the servant grade must be above Rank1. So the icon lookup disagrees with the rest of the album about what unit type these are. The icon is probably resolved against the wrong table.

The fix keeps the grade split as it is. Normal maps to 중간_보스 and any other grade to 중간_보스_하이, and the race becomes None. A race of None is what the loading path starts from before a unit is known, and it doesn't tie the lookup to an event category. The guardianGraze flag, the icon and frame targets, and the true argument stay unchanged. A test should open the album on a Normal-grade servant and on a higher-grade servant and check that each shows the expected enemy icon and frame.